The two handlers that move a player up or down in the player list (swapping with the player at playerIndex+1 or playerIndex-1) are padded with single-use temporaries. One is a string that only holds the second player's preferred device id before it is assigned. Another is a TrackerPlugin local that only holds the pool instance before one call is made on it. This makes the swap logic longer and harder to follow than it needs to be. Please tidy these spots so that behaviour stays exactly the same: same swaps, same settings written back, same plugin calls.

Right now, each move handler reads two PlayerSetting objects from playerKonfigurator, the one at playerIndex and its neighbour. It keeps the first one's preferedDeviceId in tempSwitch and copies the second one's id into prefDeviceIdTemp2. Then it assigns that to the first setting and puts tempSwitch into the second. After that it writes both back with setPlayerSettingByIndex(..., true). Later, for each player whose device settings are present, it builds a PlayerInfoForDevice. It stores TrackerPluginDLLInstancePool.getInstance(...) in a local TrackerPlugin variable and calls updatePlayerInfoForDevice on it once. The same pattern appears in both directions, so four plugin call sites and two swap sites are affected.

Nothing is functionally broken. The issue is noise. prefDeviceIdTemp2 adds nothing to a swap, because only the value that gets overwritten (tempSwitch) needs saving. The TrackerPlugin locals are each used exactly once. In both branches their names differ (TrackerPluginInstance, TrackerPluginInstance1), which makes the blocks look more different than they are.

I'll assign playerSetting2.preferedDeviceId straight to playerSetting1.preferedDeviceId and keep tempSwitch as the one real temporary. For the plugin calls, I'll chain updatePlayerInfoForDevice directly onto the getInstance result. The code also invites a larger refactor, since the up and down handlers are near mirror images differing only by +1/-1. Folding them into one helper would be the bigger win. That changes structure and risks subtle index mistakes, though, and this task asks only for local cleanup with identical behaviour. So I'm leaving the duplication for a separate change.

On behaviour: the order of evaluation is preserved. getInstance is still called with the same identifier from this.playersList at the same index. updatePlayerInfoForDevice still gets the same deviceId and PlayerInfoForDevice object. If getInstance returns null, the chained call throws a null reference in the same place the old two-step version would. So error behaviour does not change either, though I should check whether the pool can return null at all. The null guards on trackerPluginDeviceSettings and actualUsedDeviceSettings remain as they are. Only the else-branch bodies get shorter. The swap stays correct because tempSwitch is read before playerSetting1 is overwritten. playerSetting2's id is read before it is overwritten too, since that happens on the last line of the swap.

No other file needs changing, because the TrackerPlugin type is still used elsewhere through the pool's return type. I should confirm that removing these locals does not leave an unused import. It probably won't, since the namespace is likely still referenced in other places.

A test should pin down that moving a player up swaps preferedDeviceId between the player at playerIndex and the one at playerIndex+1, and that moving down does the same with playerIndex-1. Both settings should be written back with the persist flag true. It should also check that the tracker plugin for each affected player gets updatePlayerInfoForDevice with the right deviceId and playerIndex (playerIndex, and playerIndex±1 for the neighbour). Running that test before and after the tidy-up should give identical results.